When the wizard is opened to replace the arm sensor or the PRC sensor and the serial port fails to be added, nothing happens and the user is left on the wizard with no way back. Those failures should return the user to sensor settings. The wizard opened from the digging warnings should also close itself after handing control back.

Today the failure branch switches on ClassCreatedBy. Constructor1 opens a new SensorSettingsForm and calls DisposeAndClose. The digging-warnings path shows and activates diggingWarningsForm, but it never disposes or closes the wizard, so that window probably stays open behind it. Constructor3_ReplaceArmSensor and Constructor4_ReplacePRCSensor match no case, and the comment even says they do nothing. Replacement flows are started from sensor settings, so returning there is the natural fallback. I'll let those two enum values fall through to the Constructor1 case instead of copying the same block, and I'll add DisposeAndClose after the try/catch in the digging-warnings case. That way it still runs if activating that form throws.

The sibling wizard in the other namespace has the same switch, so it needs the identical edit. A test should check that each of the four creators, on port failure, ends with the right form visible and the wizard closed.